Drawing the default layer for a utility feature class from the display tools fails, because the Filter built for it has no dialog. GetFilter reads the dialog's filter and feature class, so there is nothing to say which attribute class the layer belongs to. The result is a crash instead of a layer. Without a dialog, the default layer should show every geometry that belongs to a row of the utility's attribute class, and there should be no extra filter condition. The same fix is needed wherever this Filter is used.

Right now the Filter constructor that takes only a Document leaves dialog null. GetFilter then reads dialog.Filter and dialog.FeatureClass right away. It needs the feature class to ask UtilityFeatureClassFactory.GetInstance whether the class is a utility one and to find the geometry class, and it needs the attribute class name for the inner subquery in the TB_SQL expression. So with no dialog there is nothing usable to build the filter from. The default-layer callers build the Filter exactly this way, passing only the Document, and they already hold the utility (ufc), so they know which attribute class they want.

The simplest fix is to have the dialog-less constructor also take a FeatureClass and keep it in a field. In GetFilter I resolve the class as dialog?.FeatureClass, falling back to the stored class, and read the filter as dialog?.Filter with the quote doubling. A null filter already falls into the existing string.IsNullOrEmpty branch. That branch produces the "exists a row in the attribute class with matching FID_ATTR" expression and no user condition, which is the behaviour I want. I considered faking an empty Dialog instead, but that would mean building a UI object just to carry a class. Passing the class directly is clearer. The dialog path is unchanged because the dialog's class still takes precedence.

The other Filter in the TbDisplayTools namespace has the same shape, so it gets the same change. Both default-layer callers should pass ufc.AttrFeatureClass, and their comments should describe the new behaviour. Any other caller of the old one-argument constructor still needs a look. Tests should check that a dialog-less Filter for a utility class returns the no-filter TB_SQL string naming the geometry and attribute classes. They should also check that a Filter with a dialog produces the same output as before, including doubled quotes.